When a price button animates from one amount to another that sits at a different suffix step (for example from thousands up into millions), the in-between numbers carry the wrong suffix and misstate the amount. Each frame should show the real in-between value with its own suffix.

Right now the coroutine splits the start and goal into a float mantissa and a divided count with StringNumber.ToFloat. Every frame it lerps the mantissa toward the goal's mantissa, but it formats the result with dividedCntForCurrent, which is the start value's count. When both ends share a count this works. When they differ, the frames mix two scales: the number moves toward the goal's mantissa while keeping the start's suffix, so the text shows amounts that were never real. Only the final text, which uses the goal's count, is correct.

I will ease the raw currentValue toward goalValue instead, using the same last-frame-based step so it still closes in faster than linear. Then I split it again each frame with ToFloat, so the value and its count always belong together. I wrap the factor in Mathf.Clamp01 because Mathf.Lerp clamped t and the new step must not overshoot once nowTime passes maxTime. The loop condition and the final goal text stay as they are. CoinView has a like flaw, since its frames all use the goal's count, and gets the same easing of the raw value, shown with StringNumber.ToStringInt. A test should run a start and a goal at different suffix steps and check that each frame's text matches its own value.